The room tests' Disciple helper pulls the chosen founder off their work before handing them to a test. That means the tests never cover the real case: a room's picker choosing a disciple who is still busy. The tests should cover that case, with the room's work taking the place of the disciple's current work, so the tests reflect real play.

Right now Disciple takes the last player character ID that is not the leader's. It then calls ScheduleModel.Instance.UnScheduleChr on that character, so every room test starts with a disciple who has no work. This hides the path I care about, where a room's picker is given a character who is already at work. The pickers probably accept a working character, and the room's job should replace the old one. I want the tests to exercise that path, so I drop the unscheduling and return the character as they are. The summary comment should state the new assumption. The stable tests' helper gets the same treatment, since its trip or escort should replace the work too.

I won't unschedule inside each test, because that would hide the same behaviour again. The remaining risk is a test that quietly depended on an idle disciple. Each room test needs a look to confirm it still passes when the disciple arrives busy. Ideally a test also pins down that the room's assignment really wins over the disciple's earlier work.